When music is stopped and played again, or played while a theme such as the menu theme is running, its tracks resume waiting for the step they had reached before. So the music stays silent for a long stretch instead of starting over. Playing should always begin the generated music from the top within one loop, with notes heard promptly.

In MusicGenerator, playing generated music sets _isPlayingMusic, resets _currentBeatNumber to 0 and starts a fresh PlayCoroutine. But the melodic tracks keep their own position, so after a stop, or while a theme is still running, they wait for a step that the reset counter only reaches much later. Also, a loop that is still running is probably not stopped first, so two coroutines could overlap. My fix is to call Stop() at the start of the play path and then Reset() each entry in _generatedMusic.MelodicTracks, so the tracks start over together with the counter. The counter and the tracks then agree without keeping any extra state per track.

The test boots, generates Western music and plays it for about 30 seconds so the tracks move forward. It then stops and plays again and checks that notes from music-group sources appear within 8 seconds. Next it plays the menu theme, calls Play, waits 3 seconds and checks that notes still appear in the next 8.